Strip internal tracker references ("issue 187", "Plan 632 OD-18" and similar) from the outbound engine's comments and from its log message text. Log output reaches operators, who cannot look these tags up, and they clutter both the code and the messages.

In this file, the logging partial of OutboundEngine, the class summary opens with "OPR-6.6 (issue 187):". The LogClaimsHeld message (EventId 10017, Warning) ends with "(Plan 632 OD-18)". That suffix is the real problem, because it goes into the log line written when the access policy becomes unusable and claims are first held. Its wording otherwise describes the condition well enough, so I drop only the parenthetical and keep the rest of the sentence, the event id and the level. In the summary I keep OPR-6.6 and drop only the issue number.

The other OutboundEngine partials carry the same kind of tag in their comments: Plan 596, issues 300, 440, 450/F-222, and so on. I strip those in the same pass and keep the explanatory wording. ADR-0010 stays, because it names a design decision rather than a ticket. Any test that matches the full claims-held message text probably needs its expected string updated, so that needs a look. A test should pin the exact new text for event 10017.